The stream create-or-update command accepts a validation JSON schema without either validation option, then silently ignores it. A user who sets only a schema believes validation is configured when it is not. A schema without an enabled validation mode should be rejected with a clear message.

Right now the validator in StreamCreateOrUpdateCommand has three cases. With WithValidation set, it requires exactly one of ValidationJsonSchema or ValidationJsonSchemaPath. With WithoutValidation true, it forbids both. With neither option, it checks nothing. The comment says a schema given alone then gets dropped by ResolveValidationConfigAsync. That silent drop is the bug: the user gets no error, and their schema never takes effect.

The simplest fix is to turn the `else if (WithoutValidation is true)` branch into a plain `else`, so the "Validation can be configured only when it is enabled." rule covers the neither-option case too. I'd rather not pair a schema alone with the current validation mode. That would need the existing stream state, which the validator doesn't have. I also need to update the comment. Once the validator rejects a lone schema, the ignore path in ResolveValidationConfigAsync is probably dead, so that needs a look. Tests should pin down three things: a schema or schema path alone is rejected, a schema with the without-validation flag is still rejected, and neither option with no schema still passes.